Exporting a template currently seems to report failure even when the zip file is written and the temporary files are cleaned up. Callers need an accurate result so they can tell the user the export worked, on both the Windows-style and forward-slash path branches.

The export method has two nearly identical branches: one builds paths with "\\" and the other with "/". Each runs ZipDirectory on the WebWeaver_TEMP folder, deletes that folder, and deletes WebWeaverTemplate.xlsx, all inside a try. The try then ends without returning anything. Control probably falls through to a return after the branch that signals failure, so a successful export looks like an error to callers. I still need to confirm what that trailing return and the catch actually return.

I'll return true as the last statement of each try, after the cleanup, in both branches. I'm not setting a flag and returning once at the end, because a per-branch return keeps the existing try/catch shape intact. Returning only after the deletes means a failed cleanup still goes to the catch and counts as a failure, which keeps the current strictness. Callers that show a message based on the result probably need a check too. A test should confirm that each branch returns true and creates the zip file, and that a forced exception still yields failure.